The help-center list page (frmCentralDeAjudaLista) is hard to read. Its view-model field is declared with a fully qualified global:: type name. The tap handler names the tapped list row ROWID, the same as the property read from it, and names the loaded ticket just g. Clean this up so the page matches the readable style used in the other list pages, without changing behaviour.

Today the page declares its viewModel field with a global::SYSALIX.Garsarel.ATeG.Mobile.ViewModel.CentralDeAjuda path. Since the class already sits inside the SYSALIX.Garsarel.ATeG.Mobile.Views.CentralDeAjuda namespace, ViewModel.CentralDeAjuda.CentralDeAjudaViewModel resolves to the same type. I'll shorten it to that relative form rather than adding a using for the whole namespace. That is a smaller change and keeps the origin of the type visible.

In Handle_ItemTapped, the vwCHAMADO cast result is called ROWID, which makes ROWID.ROWID confusing. The getChamado result is called g. I'll rename them to item and chamado. The flow stays identical. It still runs inside the loading dialog, returns early on a null cast or a null ticket, pushes frmCentralDeAjudaCad, and then clears SelectedItem.

The other pages get the same kind of tidy-up: shortened type names in the property list and more descriptive locals in the news, login and gallery pages. Because this is a pure rename, there is no new behaviour to test. The things to confirm are that the project still compiles and that tapping a ticket still opens its detail page and deselects the row.